When a drawing's station settings use the pipe character as the station delimiter, station text such as "12|34.50" does not parse correctly. The delimiter is treated as "+" instead of "|". Station parsing should honor the pipe setting so these drawings read stations properly.

The switch on settingsStation.StationDelimiterCharacter.Value sets stationDelimiter for each AeccStationDelimiterCharacterType. The aeccCharacterPipe case assigns "+", the same as the plus case. The comment above the switch even states that pipe maps to "+" and not "|". Before parsing, the delimiter is stripped from the text. With the pipe setting, the parser therefore strips "+" from text that actually contains "|". The pipe survives, and the number does not parse, or parses wrong. The fix is to assign "|" in the pipe case. The comment also has to change so it no longer documents the wrong mapping.

The "+" default set before the switch still covers unmatched values, so I leave it. The other cases are probably fine, but I want to check them against their enum names. I also want to look at whether the stripping code treats the delimiter as literal text. "|" would be special if it were ever fed to a regex. A test should set the pipe delimiter and check that "12|34.50" parses to 1234.50. A second test should confirm the plus and underscore settings still parse as before.